The shared API client's calls have changed, so the proxies that call it, including the article time-and-price modification proxy, no longer build cleanly. The proxies should compile against the client again and keep posting to and returning exactly what they do today.

PostForArticleAsync calls client.PostForAsync with the DTO collection, Controller and the route "article/{articleId}". It leaves the element type for the compiler to infer from the IEnumerable argument. The client's post helpers probably no longer let that type be inferred from the body, perhaps because the request body and the response type are now separate. If so, the call either fails to compile or binds to the wrong overload. The simplest fix is to name the type, ArticleTimeAndPriceModificationDTO, as an explicit type argument. I would rather do that than rework the client or cast the result, because the route, the arguments and the return type all stay as they are.

The same edit is needed wherever PostAsync, PostForAsync or PutAsync relied on inference. Callers that passed the culture as CultureCode: must switch to cultureCode:. A build of the whole solution should catch the rest. A test should pin down that PostForArticleAsync still posts to article/{id} under Controller and returns a list of ArticleTimeAndPriceModificationDTO.